On the season's quests page, the reveal animation leaves the story and daily sections folded. Tapping a section header does nothing, so a player who opens the page from the menu's daily quests cell cannot reach the quests listed there. Tapping a section header should unfold that section: the header shows as checked, and its quests appear with the same showing animation they use elsewhere. Tapping the header again should fold the section. The menu flow test should prove that tapping the daily header shows the server's daily quests.

UISeasonRequests already subscribes to SeasonQuestUpdatedEvent and holds the story and daily headers and their content containers. Once the reveal has played, though, the sections stay folded, and nothing on the headers responds to a press. I plan to register a ClickEvent callback on _storyHeader and _dailyHeader that toggles its own section. I won't add a separate expand state. The callback reads the container's resolvedStyle.display: None means unfold, anything else means fold. It then sets the header's checked state to match, sets the content's display, and on unfold only, runs the section's showing tween, StoryQuestShowingTween or DailyQuestShowingTween. The tween is passed as a Func so it is built only when it is needed. StopWith(content) ties it to the container, so a fold or a teardown does not leave it running.

One edge case is tapping during the reveal itself. The container might not be folded yet, and the tap would fold it. So the test has to wait for the reveal's end before tapping. The comment says the header's streak shows at that end, so the test waits for the "streak" element to resolve to DisplayStyle.Flex.

In the menu flow test, the quests page can no longer be a step that is opened and then closed in passing. It has to be the last stop, because the test must stay on it and tap "daily-header". I'll reorder the steps: saved items first, then the web-view cells, now including a creator-center-cell open and close before support center, then HR+, and finally the daily quests cell. The last step should assert that "daily-content-container" resolves to Flex and contains the "Visit a room today" text. That pins down both the unfold and the fact that the server's quest ended up in the daily section.